The exception class's ToString and the NestedException getter are hard to read. They use throwaway temporaries, and names like str, str1 and type say nothing about what each value holds. This cleanup is part of a wider tidy-up across the interop and unload helpers. I want the code easier to follow and review without changing the formatted output or the property's behaviour.

At present the NestedException getter copies this.nestedException into a local and then returns it. ToString declares str, str1, str2 through str5, an unused string[] objArray, and an object[] named type. It then copies each text into a second variable before putting it in the format arguments. The array holds the runtime type, the base Message or an empty string, the inner exception's text or an empty string, and the nested exception's text or an empty string. That array goes to string.Format with formatString. None of the extra copies change any value. They just hide which text goes in which slot.

I'll give the two texts the names innerText and nestedText and rename the array to args. I'll write straight into the array and drop the dead declaration. I'm keeping the ?? string.Empty guards even though both branches already assign a non-null value, because removing them is a separate decision. Slot order and formatString don't change, so the output is identical. A test should format an exception that has neither an inner nor a nested exception, and one that has both, and check the four slots in order.